The device selector for activity setup decides which devices are valid by comparing each device's numeric state against the wrong set of state values. Devices the platform marks as Unknown or Archived should be left out, and every other device should be offered.

Right now, in the branch used when content sharing is unsupported or the device is not a tablet, a device counts as valid unless its `State` equals `(int)DeviceState.IRRequired` or `(int)DeviceState.Missing`. `State` is a plain int, so the comparison only makes sense if the enum matches the one the platform uses to fill that field. The unqualified `DeviceState` here probably resolves to a different enum than the platform's device-manager one. The result is that the filter drops and keeps the wrong devices.

I am naming `Calbelia.Harmony.Web.Data.HarmonyPlatform.DeviceManager.DeviceState` in full rather than adding a using or an alias. A file-wide using could quietly change what other `DeviceState` references in the file resolve to, and spelling it out makes the intent clear at the point of use. The tablet branch used when content sharing is supported stays as it is.

This goes together with the `ActivityRole` member renames in the setup view model. Any other places that use `DeviceState` unqualified probably need a look. A test should pin down that a non-tablet device whose state is Unknown or Archived is left out of `validDevices`. It should also check that devices in other states, including whatever integer values IRRequired and Missing had, are now included.